In a comma-decimal locale such as de-DE, float text boxes accept a typed comma as the decimal separator, but the value is then misread (probably as 15 for "1,5") or rejected. Typed decimals in the user's own locale should parse as the intended number.

Validation of a float box currently calls Convert.ToDouble(this.Text, CultureInfo.InvariantCulture). That only treats '.' as the decimal point. The key filter, however, lets the user type the current culture's NumberDecimalSeparator. Under a comma culture the invariant parse probably reads ',' as a group separator, so "1,5" turns into 15, and the zero check and range check then run on a wrong number. I plan to keep the invariant parse and first replace the current culture's decimal separator in the text with '.'. I prefer this to parsing with CurrentCulture, because text that already holds '.' keeps reading the same way. Under '.' cultures the replace has no effect.

Edge cases remain. A de-DE group separator '.' typed with a comma, as in "1.000,5", now fails to parse. Whether the filter ever lets that through still needs a look. The masked text box and combo box parse typed text the same way, so they need the same change in every spot, including GetDoubleByText and the combo's getter. A test under de-DE should set "1,5" and assert that DoubleValue is 1.5. It should then run ValidateChildren on all three controls and check that it passes and that their texts come out with '.'.